When a sideview character animation playback is set to unequip the weapon and the pawn has an inventory but holds no weapon, starting it throws a null reference. When the animation ends, it can also restore a weapon that was already restored earlier. The playback should handle a missing weapon and restore the saved weapon only once.

At start, the playback checks m_unequipWeapon and that m_pawn.inventory is not null, then reads m_pawn.weapon.inventoryItem. Nothing checks m_pawn.weapon, so an unarmed pawn with an inventory crashes there. The narrowest fix is to add m_pawn.weapon != null to that same condition, next to the inventory check. If the pawn has no weapon, there is nothing to unequip, and m_equipedWeapon probably stays unset. I keep the existing null check on the inventory item as it is.

At the end, the playback either drops or re-equips m_equipedWeapon by its m_identifier, then fades out the animation. The field is never cleared afterwards. If the end path runs a second time, or the object is reused, it acts on a stale weapon. Setting m_equipedWeapon to null right after the drop or equip makes the restore happen once. I still need to check that the code around it guards on m_equipedWeapon being non-null. Tests should cover two cases: start with an inventory but no weapon and expect no exception, and end twice and expect exactly one equip or drop call.